Several call sites wrap values in casts that do nothing, such as (int) on values that are probably already int, (int)1 on literals, or (float) on a float result. They clutter the code and cause redundant-cast warnings. Remove them without changing any runtime behaviour.

In SwitchActor3D, currentID is passed to GetUsedEquipData as (int)currentID. The same variable already indexes names through currentID - 1000 - 1 and keys actorInfoDic directly, so it is probably an int and the cast is noise. The other call sites have the same pattern: Save((int)0, "IsOut") and Save((int)1, ...) in the menus, a (float) around GetExpPercentage(), and a doubled (int) in the TopView assignment chain. I will drop only the outer casts that do nothing. I will keep the inner (int) on RoleMoney and RoleDiamond because it may narrow a wider type.

The main risk is overload resolution or type conversion. If currentID were an enum, a long or a uint, removing the cast would break the build or select a different overload. I still need to confirm its declared type and GetUsedEquipData's signature, and do the same for each Save overload. A build with no new errors or warnings, plus a check that switching actors still loads the equipped ResID, should confirm behaviour is unchanged.